For an absence day, computing the "previous over" value throws a null reference exception whenever the employee's monthly group parameter info is missing. Data extraction is allowed to leave that info empty, so the calculation can crash on valid input. When the monthly group info is absent, the value should still be computed using only the shift's own bound. When the info is present, the result should stay exactly as it is today.

Right now this member returns 0 early in one case. Otherwise it checks whether the day status is Absence. If so, it calls GetOverValue with the CMinPrev value, the shift's MinPrevOver, and the MinPrevOver from GetMonthlyGroupParameterInfo(this). Any other status gives GlobalConstant.ZeroInt. The existing comment already says the monthly group info is dereferenced directly even though ExtractWorkParameterData can leave it null, and that is the crash. It is also the only member that passes a third bound to GetOverValue, so the other members that get by with two bounds suggest the fallback: when the group info is missing, call the two-argument form with just CMinPrev and the shift's MinPrevOver.

I'm choosing that over substituting 0 or some default for the missing bound. A made-up value could clamp the result differently from what the two-bound overload does, while skipping the bound keeps to the behaviour the other members already have. I'll fetch the group info once into a local, branch on null inside the Absence arm, and update the comment to describe the fallback. Non-absence days still return zero either way.

Tests should cover three cases. An absence day with null group info returns the two-bound result and does not throw. An absence day with group info gives the same value as before. A non-absence day still yields zero.